The good-ending message for cut-count levels says "You cut $cuts things in $time seconds." This reports elapsed time, which says little about how the player did against the level's goal. The message should instead show the cut count against the objective, matching how the out-of-time message reads.

In this Prefabs builder, each cut-number level gets an objectiveInfo of type CutNum, carrying the objective count. It also gets two EndInfo entries whose info strings use $-placeholders. The bad ending already reads "Only $cuts of $objective cut", but the good ending uses $cuts together with $time. For a count-based goal, the meaningful comparison is cuts against objective, so I am swapping $time for $objective. The sentence becomes "You cut $cuts of $objective things." and the growth line stays the same. I keep the doubled backslash before n as it is, since that escaping presumably matches what the consumer expects.

Whatever fills in these placeholders probably already handles $objective, because the bad ending uses it. I still need to check that, and check that nothing depends on $time appearing here. Separately, a dump helper elsewhere in the project is gaining a guard so that enumerables skip JsonUtility serialization. A test should build this prefab and assert that goodEndInfo.info contains $cuts and $objective but no $time.